The loop that builds DataTable columns from the metadata "properties" elements names its loop variable `dataRow`. These are column descriptors, not rows, so the name misleads anyone reading the schema-building code. The variable should carry a name that says what it holds, with no change in behavior.

Right now the code takes the child elements of the first "properties" element in metadataXml and loops over them. For each one it adds a column to entitySet.DataTable. An element named "entityid" gets a System.Guid column. Every other element gets a column whose type comes from Type.GetType on the element's Value. The loop variable is called `dataRow`, but each item is an XElement describing one column: its name and a type string. A reader could easily think real rows are being read at this point. The collection is already called `descriptors`, so I'm renaming the variable to `descriptor` to match it.

This is a rename only. The variable is scoped to the foreach, so nothing outside the loop needs to change. The branch logic, the Guid special case and the Type.GetType call all stay exactly as they are. Any test that checks column names and types after loading metadata should pass unchanged, because no behavior changes.